The UIEnhancedLocalize component has misspelled and misleading names that make it harder to read and maintain. The helper that swaps a label's font is named with "Textrure", and the atlas helper with both "Altas" and "Textrure". The font helper's parameter is called an atlas even though it holds a UIFont. A local holding the manager version has an unclear name. I want these names corrected so the code reads accurately, with no change to behaviour. That covers font and atlas swapping, the fallback to the original asset when loading fails, and the logged messages.

In OnLocalize, a label gets its font replaced through GetFontTextrure, and a sprite gets its atlas replaced through GetAltasTextrure. The font helper takes its UIFont argument under the name originalAtlas. It uses that name's localized value as a Resources path, loads a GameObject from it and returns its UIFont component. If anything throws, it logs the key, the value and the hierarchy, then returns the original font. Calling that parameter an atlas invites confusion with the real atlas helper right below it. Both method names are also misspelled, which makes searching for them unreliable. In Start, the result of Manager.Version goes into a local named strvv, which says nothing about what it holds.

The fix is a pure rename. GetFontTextrure becomes GetFontTexture, GetAltasTextrure becomes GetAtlasTexture, the font helper's parameter becomes originalFont, and strvv becomes version. I keep the word "Texture" in both method names even though the methods return a font and an atlas, not textures. Dropping it would be a broader renaming than fixing the spelling calls for. I leave the atlas helper's parameter as originalAtlas, since that name is correct there. The log text "fail to load Font, key: ... value: ..." stays character for character, because it only refers to the renamed parameter.

Both helpers are private to the class, with no access modifier, so their callers should all be inside OnLocalize. Still, I should search the project for the old names, in case reflection or SendMessage-style string calls refer to them. The version local is assigned and never read in the lines I have. Renaming it keeps the Manager.Version access and any side effect of the getter. Nothing about behaviour changes. A quick check that localizing a label and a sprite still swaps the font and atlas, and still falls back to the original when the resource is missing, is enough.